When a job runs with Queued set, the caller cannot rely on IsAlive or WaitForEnd right after Start. Until the pool thread actually begins the job, IsAlive reports false and WaitForEnd returns at once. A caller that starts a queued job and then waits for it can carry on before the job has even run. A second Start in that window can also queue the job a second time. Queued jobs should count as running from the moment Start returns until the job finishes, as dedicated-thread jobs do.

Today a queued Start calls ThreadPool.QueueUserWorkItem and returns. Only when the pool thread enters PrivateStart does it assign _th = Thread.CurrentThread. Until then _th is null, or it still holds a finished thread from an earlier run. So IsAlive returns false, WaitForEnd skips the Join, and the guard in Start lets a second Start through. There is a second problem even after PrivateStart runs: _th is a pool thread, and pool threads stay alive after the work item ends. IsAlive could then report true forever, and a Join would wait on a thread that never exits for that reason.

Instead of tracking a pool thread, I create a ManualResetEvent in Start before queuing and pass it to the work item as its state. QueuePrivateStart sets the event in a finally block, so it is signalled even if PrivateStart throws. PrivateStart already swallows exceptions from TheJob. IsAlive becomes true while either the dedicated thread is alive or the event is unsignalled. WaitForEnd first waits on the event and then still joins _th, so both modes are covered. The Start guard also checks the event with a zero timeout, so a queued job that is still pending or running blocks a second Start. The assignment of _th in PrivateStart goes away. Passing the event as state keeps each work item tied to its own event, even after _queuedDone is later replaced.

Edge cases: the old events are never disposed. That is probably acceptable, but it is worth a look. Start and IsAlive are not synchronised, so two truly concurrent Starts can still race, just as they could before. A test should queue a job that blocks on a gate. Right after Start it should check that IsAlive is true and that a second Start does not run the job twice. It should then release the gate and confirm that WaitForEnd returns and IsAlive turns false.